The countdown formatting helpers give wrong output at some boundaries. The Chinese countdown drops the day count when a whole number of days remains with zero leftover hours, such as 2 days and 0 hours. The seconds-based countdown formatters treat some negative totals, such as -60, as valid and print garbled times instead of zeros. Countdowns should show days whenever a full day remains, and should show the expired result for any negative total.

In GetTimeCountDownStringCn, the days branch requires both span.Days > 0 and span.Hours > 0. A span like 2 days, 0 hours, 30 minutes therefore skips that branch and falls to the later ones. Those probably show only hours and minutes, which hides the days. Days need no hour condition, so I only check span.Days > 0. The branch still prints hours as well, so a zero hours field shows as 0 hours. The comment above it gets updated so it no longer describes the old rule.

The three seconds-based formatters split totalMili (the name is unclear, but it is used as seconds) into hour, mili and sec using truncating division. They then detect expiry by testing sec < 0. That works for -65, where sec comes out as -5. For an exact multiple of 60, such as -60, mili becomes -1 and sec becomes 0, so the check fails and negative minutes reach the formatting. Testing totalMili < 0 directly catches every negative input. Zero still takes the normal path. I apply the same guard in all three methods. In the first two, the negative path still sets leftSecond to 0 and returns "00:00:00". In the showHour variant, the existing negative-path output stays as it is. Tests should cover days with zero hours, totals of -60, -65 and -3600 returning zeros with leftSecond at 0, and a total of 0 formatting as before.